The action enumeration names the same actions in several styles. Some names are upper-case with underscores (BUTON, TIRANT, DALLE), others carry an "Action" prefix (ActionButon, ActionTirant). The printing components and the file encoders each use a different spelling for the same action. This makes the code hard to read and easy to get wrong. We want one consistent PascalCase name per action, used everywhere. Printed synthesis tables and encoded files must come out exactly as they do today.

In this synthesis component, the effort/anchorage columns come from a chain of SetPropertiesEffortAncrageToDisplay calls, one per action type. The chain starts with ActionAncrageLiaison and ANCRAGE, then covers ActionButon, ActionEncastrement, ActionTirant, ActionLierne, ActionAppuiSurfacique and ActionDalle. Each call is combined with && into terminatedEnough. These calls pass upper-case enum members such as BUTON, ENCASTREMENT and APPUI_SURFACIQUE. A sibling synthesis component passes ActionButon, ActionEncastrement and so on for the same generic types. So the enum probably exposes more than one name per action, and each caller picked a different one.

I'm moving these call sites to the single PascalCase names: Buton, Encastrement, Tirant, Lierne, AppuiSurfacique, Dalle. The same names replace the prefixed and upper-case spellings in the sibling component, in the action switch and in the encoder dictionary. I keep the short-circuit chain, its order and the generic type arguments exactly as they are, so the column-building logic does not change. I'm leaving ANCRAGE untouched in this file. Whether it is the same member as the one the sibling now calls AncrageLiaison still needs a look before I fold it in. Several other upper-case members used by the encoders, such as BLINDAGE and LIAISON, also stay for now.

The main risk is the underlying enum values. The encoders are keyed by these members. If any value is persisted or compared numerically, the renamed members must keep their numbers. A test should pin down that each renamed member still maps to the same value and the same encoder. It should also check that the synthesis effort columns render identically for a project containing every anchorage action type.